The configurator's managers code no longer builds. It still refers to the protocol operation kinds by their old names: Upload, Download, UpdateFw and RequestDeviceInfo. The OperationType enum now names them UploadConf, DownloadConfiguration, FirmwareUpdate and DeviceInfo. Every place this file starts a protocol operation, picks the progress title, or checks the operation type after it finishes needs to use the current names. Upload, firmware update, download and device-info requests should behave exactly as before. The rename should leave no behaviour change and no stale references behind.

This file drives the four device protocol operations through RunProtocolOperation. The upload action, the firmware update action, DownloadExtraAndConfAction and RequestDeviceInfoAction each pass an OperationType member. Inside RunProtocolOperation, a switch on that value picks the localized title (Lang.protocolOp_Upl, protocolOp_Dwn, protocolOp_UpdFw, protocolOp_ReqDeviceInfo) and sets addRebootTime for the download case. After the operation, the result handling checks for the upload case, so that only FileListRx entries are copied back into the caller's entries, matched by Id. All of these sites use the member names Upload, Download, UpdateFw and RequestDeviceInfo. The enum is probably now declared as UploadConf, DownloadConfiguration, FirmwareUpdate and DeviceInfo, so these references no longer resolve.

The fix is a straight one-to-one rename at each use. Upload becomes UploadConf, Download becomes DownloadConfiguration, UpdateFw becomes FirmwareUpdate, and RequestDeviceInfo becomes DeviceInfo. The mapping matters. The download case must keep addRebootTime set to true. The post-operation branch must still apply only to the upload operation, otherwise download results would start overwriting FileListRx handling. I am not adding aliases or obsolete members to the enum to keep the old names alive. Two names for one value would invite mixed usage and would not remove the drift. Updating the callers keeps a single vocabulary.

Nothing else in this file should change: titles, flags, cancellation handling and the xmlMgr.GetOperationResults call stay as they are. Other files that switch on or pass OperationType still need a look, because they may carry the same stale names. If the enum has explicit numeric values that are serialized or sent to the protocol layer, it is worth confirming that those values are unchanged. A test should run each action and assert that RunProtocolOperation receives the expected member and picks the matching title. It should check that addRebootTime is set only for DownloadConfiguration, and that the FileListRx merge runs only after UploadConf.